The Entity class no longer fits the code around it. Its defence lookup refers to an attack type the skill code probably doesn't define any more. Some callers use a different name for the state-change event. Callers of ChangeState and AttackTarget want to leave out arguments that are almost always the same. I want Entity to build cleanly against the new command classes and the updated skill code, with no change to battle behaviour. Lockstep peers must keep making identical decisions.

Right now GetDefenceDataIndex compares the incoming attack type against SkillActive.AttackType.melee, piercing and magical to pick a defence slot. The skill side probably names the plain physical type normal now, so that first comparison no longer resolves and has to use normal. In the event enum, which is probably ENTITY_EVENT, the state-change event exists as STATE_CHANGE, but some callers use CHANGE_STATE. Rather than renaming every post and listener, I'll add CHANGE_STATE as an alias equal to STATE_CHANGE. Both names then carry one value and reach the same handlers. The catch is that a switch with case labels for both names becomes a duplicate-label error, so the existing switches still need a look. The two GameWorldPosition fields drop their explicit "= null". That costs nothing if the type is a class. It also keeps them compiling if the type is a value type, which I still need to check.

ChangeState gets a default of null for param, since most transitions carry no payload. AttackTarget gets bForce defaulting to true. That default needs care. Any call that omits the argument now skips the CheckActionable guard. So internal callers like skill-driven attacks can omit it, but player orders must not. The new AttackCommand passes false explicitly in execute, so a queued command still respects the actionable check.

Tests should cover a few things. An AttackCommand issued while the entity cannot act leaves it idle. A one-argument AttackTarget call in the same state still attacks. A ChangeState call with no param behaves like passing null. An attack of type normal picks the same defence index that melee used to. A listener registered under STATE_CHANGE fires when CHANGE_STATE is posted.